A coordinate's note is lost. A user can type a note when adding or editing a coordinate, but it is never saved. When the coordinate is opened again, the note field is empty. Notes should be stored with each coordinate and shown again when it is edited.

The coordinate DB class reads CoordID, PointType and the N/E/Z values from the row, then looks up the linked point name and code through TblPointNameControl. When it writes back, it fills N, E and Z, but nothing carries a note in either direction. The table probably already has a Remark column, which I still need to confirm in the schema. The app's mapping between the UI coordinate and the DB object can't carry Note because the DB object has no field for it. So I add a Remark string property, read it with DbRow.Str(row["Remark"]) next to the coordinate values, and assign it on the way out. I keep it on the coordinate row itself rather than on the point-name record, because the note belongs to this measurement and not to the shared point. A null note should write as a null column value, and DbRow.Str presumably handles a null that comes back on read.

The app mapper also has to copy Note to Remark and Remark to Note. A test should add a coordinate with a note and check two things: that the stored DbCoordinate has that Remark, and that reopening the coordinate for editing shows the same note.